The shelter door currently sits in the Lobby, next to the other lobby doors. It belongs in the outside area instead, alongside the workshop and kitchen doors, so players reach the community shelter from outside. Lobby and end-of-game tests should reflect the move.

In the lobby scene builder, `ShelterDoor` is placed at (-10, 0, -20) and leads to "CommunityShelter", gated on `RequiredProgress.CommunityShelter`, with the prompt "[F] Go to the shelter". Spatially and narratively the shelter is reached by going outside. The outside scene already builds doors with the `Door` helper and the same signature, so I'll move the door there rather than add a second copy. A duplicate would leave two `ShelterDoor` objects, and tests looking it up by name could break. Outside, it goes at (-10, 0, 10), mirroring the kitchen door at (10, 0, 10), and uses that scene's "Press F to enter" prompt. The progress gate stays the same.

Other code changes with it. The lobby door test's table drops its `ShelterDoor` row. The end test now checks two things. In the Dog stage, the Lobby hides `OutsideButton`, and pressing F at the outside `ShelterDoor` keeps the player in OutsideBuilding with no prompt. After `AdvanceStory`, the player reaches the outside area through `OutsideButton`, the prompt reads "Press F to enter", and pressing F loads CommunityShelter.